When the player throws, no dice are seen: only the throw animation plays. The two dice should appear, fly from the player to the next two cells while the throw runs, land there, and then hide again, so a roll reads as a real throw.

Right now the throw coroutine in PlayerMovement fires the "doThrow" trigger and waits 2.5 seconds, but dice1Visual and dice2Visual never move or show. I start the flight right after the trigger, from transform.position toward waypoints[(currentCellIndex + 1) % 36] and waypoints[(currentCellIndex + 2) % 36]. The modulo wraps the targets past the last cell, so a player on cell 35 aims at cells 0 and 1. Each visual is null-checked, which keeps a player without dice working. The dice component needs a Launch method that shows the object, moves it, and probably deactivates it when it lands; that still needs writing or checking.

The existing test that starts at waypoints[35] covers the wrap case. About 60 frames after Space, both dice should be active. After the move, each die should sit within 0.1 of cells 0 and 1, and both should be inactive again.